When a single data row in an uploaded table fails to convert, for example because of a bad header or an unknown product, the conversion throws and every row is lost. The failure should come back through the method's error output so the caller can report it.

Right now the loop calls GenerateMessage for each data row from index 1 up to RowCount - 1 and collects the results. The out parameter error is always set to empty, so any failure on a row leaves as an exception, and the rows already built go with it. The ZIP entry point is meant to report problems through Errors, so an exception here is the wrong way to signal failure. I'll wrap the loop in a try, catch Exception, put ex.Message into error and return listMessages. That list may already hold the rows built before the failure, so the caller probably needs to check error first. The empty-error path stays as it is.

Catching per row and continuing is another option, but one bad header breaks every row, so stopping at the first failure and reporting it is enough. In the generator, productIdCounter also has to reset to 1 per message. Otherwise, with several rows, the later rows get the wrong scheme attributes. A test should convert two data rows and check that both carry the DerivativeCode and ConnectedCode schemes. It should also check that a bad input comes back as an error and not as an exception.